An FxlGroup comes with no list of feature codes, so every caller has to build that list itself before adding or looking up a code. If a caller forgets, the group breaks on first use. A group should be ready to hold codes as soon as it exists, with its name set.

Right now FxlGroup has public fields for the group name, the description and m_GroupFeatureCodes. The only guard is a doc comment warning that the list must be assigned before any add or lookup, because nothing in the class creates it. Each caller that builds a group has to remember to allocate the list, and the add function that "returns -1 for fail" probably works on that list without checking it first. I want a constructor that takes the group name, sets m_sGroupName and creates an empty list. I prefer that to a null check in each method, because the invariant then holds from the moment the group exists. I'll rewrite the doc comment to match. There is also an unused System using and a Runtime using that I can drop, once the build confirms they are not needed.

Adding this constructor removes the implicit parameterless one. Every `new FxlGroup()` in the project, and anything that builds groups by reflection or deserialization, needs a look and will probably have to pass the name. A test should check that a new group has the given name and an empty, non-null list, and that the first add succeeds at index 0.